The mux start code puts the event mask into a one-use local variable before handing it to the core's Start call. This adds noise without adding meaning. Pass the all-events mask straight into the call, and keep start behaviour and the failure return exactly as they are.

Right now the start routine builds a CallBackFunc around MyCallBack. It then sets a local `me` to MuxEvent.MUXEVENT_ALL, and that local is used only as the third argument to m_MuxCtrl.Start. If Start returns anything other than MUXSTATUSCODE_RUNNING_START, the routine returns DIC_RC.E_MUX_CORE_START. The local does nothing a named argument wouldn't. The enum member already says what it means, so inlining MuxEvent.MUXEVENT_ALL into the call reads just as clearly. I keep the callback local, because the delegate instance may need to stay referenced while the mux core runs, so I leave it alone.

The behaviour stays the same: the same mask, the same callback and the same status comparison. A test should check two things. A successful start does not return E_MUX_CORE_START. Any other status from Start still maps to E_MUX_CORE_START.